A timber truss member marked inactive is still checked with its full axial force, so its utilisation comes out nonzero. Steel already ignores the force of inactive members. Timber should do the same, so an inactive timber member reports zero utilisation instead of a misleading ratio.

Today TimberDesign.MemberUtil reads N straight from d.N and never looks at d.Inactive. An inactive member with, say, N = -300 gets a compression check against fc = kmod·Fc0k/1.3, plus the slenderness terms, and yields a real utilisation. That disagrees with the steel path, which the test name says drops the force for inactive members. The smallest fix is to set N to zero when d.Inactive is true, right where A and N are set up. Everything after that still runs unchanged, including the lamIn and lamOut slenderness figures built from LIn, LOut, h and b. I'd rather not return early, because the slenderness limits of 250 and 150 named in the doc comment may still matter further down. With N at zero, though, the force-driven ratios should collapse to nothing.

The test should use a clearly nonzero compressive force: N = -300, LIn = LOut = 2, GL24h, kmod 0.9, 100 × 200, with aNet equal to the gross area. It should assert that the utilisation is exactly 0. That checks that an inactive member trips neither the strength check nor any slenderness penalty. I should still confirm that the rest of MemberUtil really gives 0 when N = 0 and that no slenderness term adds to the result on its own.